The GoogleAnalyticsV2 binding's CampaignTrackingService class has no managed OnHandleIntent override, so the Java service's intent-handling method cannot be reached or overridden from C#. Campaign-tracking intents should go through the bound Java implementation, the same way other bound members in the library already work. Without that, the service is of little use from managed code.

CampaignTrackingService is a generated Java.Lang.Object subclass. It has the usual ThresholdType plumbing, but it does not surface onHandleIntent(Intent) from the Java class. Other bound classes in the library are missing members in the same way: CampaignTrackingReceiver lacks onReceive, and EasyTracker lacks the activityStart/activityStop/setContext method bodies. So I'm restoring these method bindings together. Here I add a protected override OnHandleIntent(Intent) registered as "onHandleIntent" with "(Landroid/content/Intent;)V". It fills a one-element JValue array and looks up the method ID from class_ref once, caching it in id_onHandleIntent_Landroid_content_Intent_.

Dispatch follows the usual generator pattern. When GetType() equals ThresholdType it makes a virtual CallVoidMethod. Otherwise, for a managed subclass, it calls CallNonvirtualVoidMethod against ThresholdClass so the Java base implementation runs without recursing back into the managed override. The connector string is empty, so this is an override of the inherited IntentService member rather than a new virtual. I still need to check that the cached field is declared somewhere in the class. A test should confirm that an intent passed to the service reaches the Java implementation, and that a subclass calling base.OnHandleIntent does not loop.